Saving price-adjustment factor values fails when a factor list string contains empty entries. This happens, for example, with a trailing or doubled separator, or an item that is only whitespace. Each empty entry turns into a column name with no number after the YZZ prefix. In the UPDATE, an empty first item can also leave commas misplaced. The database then rejects the generated SQL. Blank entries in these lists should simply be ignored. The INSERT and the UPDATE that clears or flags the other factor columns should build valid SQL no matter how the list strings are padded.

The lists come from splitting the configured factor strings on trimCharArr. Each element is trimmed, "JZ" is removed from it, and what is left becomes the numeric suffix of an XLXSJGBYZZ0_YZZ column. An empty or whitespace-only element has no suffix left. In the INSERT it gives ",XLXSJGBYZZ0_YZZ" as a column. In the UPDATE it gives "XLXSJGBYZZ0_YZZ=0" or "XLXSJGBYZZ0_YZZ=-9999". Neither is a real column. A trailing separator in a config string is enough to cause this, which is probably how it shows up in practice.

The INSERT builds two loops over arrTJYSList_. One writes the column list. The other writes one SUM expression per factor, which pivots factor rows into columns. The comment between them already says the two loops must stay in step, so whatever I skip in one I have to skip in the other. Otherwise the column count and the value count drift apart. I'll add the same blank check at the top of both loops, so each skipped index drops one column and one SUM together.

The UPDATE has a second, subtler flaw. The comma in front of each SET item is decided by i == 0 in every list, even though b1 exists to track whether anything has been written yet. If the first element of a list is blank and I skip it, i == 0 never matches, and the first real item would come out with a leading comma. In lists 3, 4, 5, 8 and 9 the i == 0 branch sits inside an else whose condition I still need to read carefully. In list 1 it is the only decision. Switching every one of those checks to !b1 makes the comma depend only on whether an item has actually been emitted. That matches what the comment above b1 describes, so I'll update the comment too. For this to work, b1 must be set to true right after each item is written, not once per list. I still need to check where it is assigned in each block. If it is set only after a loop, list 1 would lose the commas between its own items.

I prefer skipping inside the loops to passing StringSplitOptions.RemoveEmptyEntries to the Split calls. That option would not catch items that are only whitespace, and every item here is trimmed before use anyway. I also don't want to touch the split itself, since those arrays may be read elsewhere by index. A check on Trim() at the top of each loop covers both empty and blank entries and leaves the arrays as they are.

On edge cases: if every list is empty or blank, no SET items are produced at all. I should check that the UPDATE is then skipped, or at least does not go out as a bare SET. The same goes for an INSERT whose factor list is entirely blank. Items that match a dic key still get -9999 and others get 0. Skipping blanks doesn't change that, because a blank key would not be looked up any more.

A test should feed lists with a leading separator, a trailing separator, doubled separators and a whitespace-only item. For the INSERT it should check that the column list and the SUM list have the same length and contain no suffix-less YZZ column. For the UPDATE it should check that the SET clause has no leading comma, no double commas, and exactly one assignment per non-blank factor across all lists, including when the first non-blank item is in a later list.